Every time the bike selection screen opens, every bike is marked unlocked and levels 1 to 30 are rewritten as unlocked. This makes buying bikes with coins or in the store pointless and wipes whatever level progress was saved. Locked bikes and saved level values should stay as they are between visits.

In Start, BikeSelection has two loops that run before the first-run check. The first sets BikeStatus_1 through BikeStatus_(bikeModels.Length) to 1, and the second sets level1 through level30 to 1. The flagNew block after them relocks every bike except the first, but only on the very first run. On every later visit the loops unlock everything again. They also overwrite any stored level value with 1, so a saved value such as 3 for level1 is lost. This looks like a testing shortcut that was left in. I considered putting the loops behind a debug switch, but nothing in this code reads one, so I am deleting them outright.

The flagNew first-run relock stays as it is. Prefs that earlier builds already overwrote cannot be recovered, and that is acceptable. A test should buy a bike with coins, reload the scene, and then check three things: the bought bike is still selectable, BikeStatus_3 is still 0, and level1 still holds 3.